The .NET wrappers around the repository factories and connections have fallen out of step with the COM interop interfaces. The interop methods now return their result interface through an output parameter, so the current wrapper calls no longer fit. The wrappers need to be brought back in line so the project builds and data sources can be created again.

The data source factory wrapper calls IPMSDataSourceFactoryRef.createDataSource with repositoryId, the data source GUID taken from ComUtils by reference, and the local _rv passed by reference. It then wraps _rv as CPMSDataSource and releases it in the finally block. The interop signature probably now declares that last argument as an out parameter, since the same pattern is being aligned across the repository, sink, source-connection and sink-connection wrappers. So passing _rv with ref no longer matches. The fix is to pass _rv with out and keep the GUID by ref. Wrapping _rv or nulling it out would not help, because the parameter direction has to match the declaration.

One edge case needs a look. _rv has to stay definitely assigned before the finally block uses it, so I want to check that its declaration still sets it to null. ComUtils now exposes IPMSDataSourceGuid alongside the other repository GUIDs, and that is what this call uses. A test should create a data source through the wrapper and check that it comes back as an IDataSource.